Some source files in the local notifications and audio management code are indented with spaces, but the project uses tabs. Editors and diffs show the mixed indentation inconsistently. The interface for platform local notifications should use tab indentation like the rest of the codebase, with no change in behaviour.

ILocalNotificationServices is indented with four spaces per level. That covers the summary comment, the NotificationsEnabled property, and the Initialise, ScheduleLocalNotification, CancelLocalNotification, CancelAllLocalNotifications and Shutdown members. Its implementation DeviceLocalNotificationServices, the NotificationsEnabledState enum, and the audio types IAudioHandle and MixerParameterControl use the same four-space style. I want all of them on tabs, one tab per level, so they match the project convention. This is whitespace only: the namespace, the using line, the member signatures and the comment text stay exactly as they are.

I'll re-indent by nesting depth rather than run a blanket replace inside strings or comments, so no text content changes. I'm leaving the continuation lines in the summary alone apart from their leading whitespace. The files that change alongside this one need the same treatment, and the rest of the project probably needs a check for remaining space-indented files. There is no behaviour to test. A clean build, plus a whitespace-insensitive comparison showing nothing but indentation changed, is enough.